The asset page does not compile because its tile backgrounds are built with a Color constructor call whose named arguments don't match the constructor's parameters. It should build again, and the light-blue tile and the coral update tile must keep their exact colours.

Two tile wrappers on the asset page set BackgroundColor with new Color(red:, green:, blue:), using float fractions such as 174f/255f. Named arguments must match the constructor's parameter names exactly. The Xamarin.Forms Color constructor probably names them r, g and b, so red: and friends fail to resolve and the page won't build. The fix is to rename the arguments to r:, g: and b: and leave the values alone. I could drop the names and pass the values by position, or switch to Color.FromRgb with byte values or Color.FromHex("#AEC6CF"), the blue the pass/fail converter already uses. Keeping the names with the same fractions keeps each channel explicit and the values identical. 255f/255f is still exactly 1.

Other red:/green:/blue: calls in the project still need a look, since the same mistake may be elsewhere. The key check is that the project compiles. After that, a quick look should confirm the default tile and the CanUpdateAsset tile show the same colours as before.